Pricing an article goes wrong in several ways. When the code typed is a barcode rather than the article's main code, the warehouse-type check, the lookup of the chosen sale unit and the "is it for sale / is it a service" check all search by the barcode, so they miss the article. The applied discount and the customer discount carry over from the previously priced article. A customer whose discount field is empty makes pricing fail. With a customer discount and two taxes, the pre-tax price comes out wrong. Prices must be right whatever code is typed and in whatever order.

The price routine starts by clearing its per-call state: cPrecioAntesOferta, bArticuloEstaOfertado and the quantity. cDescuentoAplicado and cDescuentoDelCliente are not in that reset. They are only assigned when a discount actually applies. So after pricing an article with a 10 % customer discount, pricing a service (which skips lists, offers and the customer discount) still reports 10 through DescuentoAplicadoAlPrecio. I'll zero both at the top, next to the other resets. That fits better than clearing them in each early-exit branch.

The routine keeps two codes. sCodigoDelArticuloActual is whatever the caller passed, possibly a barcode. sCodigoPrincipal is probably the COD1_ART it resolves to. Three places still use the typed code: the SELECT COD_TIP on tblArtTiposAlmacen, the tblUndCosPreArt query by COD1_ART and COD_UND when a unit is given, and objValidar.ValidarArticulo with PSEsDeVenta. Those tables are keyed by COD1_ART, so a barcode never matches. The warehouse check then quietly passes. The unit lookup shows "Unidad inventariable no definida". A barcoded service is treated as a sale article and gets list prices and offers. Switching all three to sCodigoPrincipal fixes that. I should still check that sCodigoPrincipal is set on every path before these points, including when the code typed is already the main code.

The customer discount check does Convert.ToDouble on POR_DES.ToString(). A NULL or empty value gives "", which throws. I'll short-circuit on the empty string, so a customer without a discount simply gets none.

The last bug is in the discount branch with two taxes. When impuesto 1 is taxable under impuesto 2, the code derives cPrecioSinImpuesto by dividing cPrecioConImpuesto by (1 + tax1/100) and then by (1 + tax2/100). As I read the preceding lines, cPrecioSinImpuesto probably already holds the discounted price less the per-unit amount tax. Starting again from cPrecioConImpuesto throws that subtraction away. Dividing cPrecioSinImpuesto instead keeps it. The sibling branch and the recomputation of the with-tax price should get a second look so the two stay consistent.

Tests should call DevuelvePrecio the way the form does and cover these cases:
- A barcode that resolves to an article priced with a unit returns 0, shows no message, and gives the expected PrecioConImpuestos.
- A barcoded service priced with no unit gets its plain 116.
- A barcoded article whose warehouse type doesn't match returns 2 with "El Artículo no pertenece al almacén".
- A discounted article followed by a service leaves DescuentoAplicadoAlPrecio at 0.
- A tax 1 of 8 % under a tax 2 of 16 %, plus 5 per piece, gives (105 − 5) × 1.08 × 1.16 + 5.

A customer with an empty POR_DES is worth a case too.